When a held item snaps into its target, such as the jug on the ice scene, the drag stops without the usual release handling. Listeners waiting for the release never hear about it, and the cursor stays hidden. A snapped drop should finish like a normal mouse-up.

In each snap branch of Drag, the item is moved to its fixed spot and the component is destroyed on the spot. As the existing comment says, destroying the component means OnMouseUp is never called for the item. That is what keeps it at the snapped position instead of is_old_position, and what stops it being picked up again. The cost is that the rest of the release work is skipped too. The click sound meant to stop on release keeps running, ActionUpEvent never fires, and the cursor, which is probably hidden while dragging, is never shown again.

Calling OnMouseUp directly would send the item back to is_old_position, so that is not an option. I want a drop() helper that runs the release side effects and then destroys the component, and every snap branch that now calls Destroy should use it. The comments should then name both OnMouseUp and drop(). In IceTests I'll subscribe to ActionUpEvent on w_jug before the drag. After the snap, the test asserts that the event fired and that Cursor.visible is true, and it still checks that the jug ends at 1.19, -0.64.